The tutorial panels report progress to the tutorial manager with bare integers such as 7 and 8 for the Lala panel, and the same IDs are scattered across many UI classes. Nobody can tell which step a number means, and mistakes are easy. The calls should say which tutorial event they signal, and behaviour must stay exactly the same.

Right now ZBUITTLalaPanel calls TutorialTaskDone(7) when the Lala reporter opens, before it loops the idle animation. After Show(false) it calls TutorialTaskDone(8). The doctor panel does the same with 5 and 6, the lobby with 100, the message box with 300 and 301, and so on. Because the IDs are only literals, a reader has to match them against the tutorial data by hand, and a typo would compile without any warning. I want named tutorial task IDs in one place. The Lala calls then read LALA_OPENED and LALA_CLOSED, and the other UI classes switch in the same pass.

The main risk is a value mismatch. Each named ID has to equal the literal it replaces, so 7 and 8 here. If one is off, a tutorial step silently never completes. The type also has to fit whatever TutorialTaskDone accepts, or the calls need casts, which I still have to check. A test, or at least a check, should confirm that each named ID has the old number. The order of the calls within each method must not change.